Several tests repeat the same three-step setup to get the download button ready before clicking it. They fetch Pb_Download, clear its Tag, and force bG_DownloadComplete to true. The same thing happens with hand-built 7z process calls. The duplication makes the tests harder to read, and any change to how Start leaves the button must be fixed in many places. The tests should share one setup instead.

In this file, two tests each reach into the form privately before calling PerformClick. Each one gets the Pb_Download button, sets its Tag to an empty string, and sets bG_DownloadComplete to true. Another test file does exactly the same thing. These three lines copy the state that Start leaves behind once the list is filled: no archives on hand and no download running. If that state ever changes, every copy has to be found and changed too. I will put the sequence into one helper in the shared UI test utilities and have it return the button. That fits next to PumpUntil and keeps the name next to a comment saying which state it stands for. Each test then shrinks to a single line.

The same cleanup applies to the tests that start 7z by hand with their own ProcessStartInfo. The existing SevenZip helper gets an optional options string, so a caller can pass "-mx=0". Those tests can then use the helper. The default stays empty, so current callers behave as before. One thing to check: SevenZip always adds "." from the working directory. The corrupt-archive test used to add only renmenix.exe, so now it packs the whole bin folder. The test flips byte 33 and its comment says packed data begins after a 32-byte header, so that should probably still land on packed data. The tests keep their existing assertions.